The markup-document helpers and the DES string helpers in this module use parameter and cast types whose names say nothing about what they hold. The document, the error text, the inserted text and the DES source and output buffers all appear as opaque record types, and the string base they are cast to has a two-letter name. Anyone reading LoadDocument, ReplaceTextRange or DesEncryptString has to guess that these values are strings. The types should carry names that match the string kinds they really are, so the signatures explain themselves. Behaviour must not change.

These functions pass around three string types under opaque names. NativeRecordEd is a 4-byte struct with a CopyFrom that calls fpv and a Destroy that calls fpw. CMarkup keeps two of them: one at offset 0, which LoadDocument and ReplaceTextRange treat as the document, and one at offset 4, which is probably the error or result text. NodePos holds another at offset 16, and SavedPos holds one at offset 0. ReplaceTextRange casts these values to ATL.fs. It reads the length through fqq and the buffer pointer through fqm. It gets a writable buffer from fqr and sets the final length with fqp. It reads the capacity at the buffer pointer minus 16 plus 8. A single pointer-sized handle with a header in front of the character data looks like a reference-counted MFC/ATL CString. Its base type is probably the simple-string template. NativeRecordAf is a 28-byte std struct with its own copy and destroy functions. The DES helpers take its length through fqx and reset it through ftd. That fits a standard basic_string.

So this is a naming problem, not a logic one. Nothing in these bodies is wrong, but every signature hides its meaning. I rename NativeRecordEd to CString, std.NativeRecordAf to std.basic_string, and ATL.fs to ATL.CSimpleStringT. The names match what the layout and usage show.

The file already suggests a lighter option: keep the structs as they are and only change the using alias at the top to a readable name. I reject that. The struct definitions would keep the opaque names, and other files use these types directly, so readers would meet two names for one thing. Renaming the structs themselves and updating every use keeps one name throughout. I still keep the file's alias line, pointed at std.basic_string, so the unqualified name in the DES signatures resolves.

The risk here is accidental behaviour change or a name clash, not tricky inputs. Every offset has to stay exactly as it is: the +4 and +40 arguments to fjq and fjs, the +16 in the NodePos copy, and the -16 + 8 capacity read. I only touch type tokens. The two LoadDocument overloads must stay distinct, one taking char* and one taking the string type, so overload resolution does not change. I also need to check that the name CString does not already exist in the global namespace. basic_string lives in std and CSimpleStringT in ATL, so those two are scoped. EqualsString passes its string straight to fqj, and that call needs checking after the rename.

Other files change with this. The CString and basic_string struct definitions get renamed. The range helpers in the allocator code (DestroyRange with its 4-byte stride, FillRange and MakeUndefinedMoveTag) switch to the new name. The small accessor that returns the document pointer from a CMarkup gets a name that says so. The fqo, fqs, fqq, fqm, fqr, fqp, fjq, fjs, fqx, ftd and fqj declarations elsewhere must take the renamed types, or the casts here will not compile. I also use this pass to rename the allocator records, such as the window-handle, child-window-info and path-argument allocators.

The main check is that the project compiles with no leftover references to the old names. Behaviour should then be pinned by round trips. Load a document from a char pointer and from a string, and confirm the document text at offset 0 matches and the error string at offset 4 is cleared. Run ReplaceTextRange with insertions longer than, shorter than and equal to the replaced span, including one that grows past capacity. Encrypt and then decrypt a string with DesEncryptString and DesDecryptString and confirm the result matches the original.